The schema field enumerations for BilledHistory and WorkOrderMain now use different member names: the billing-account GUID field on BilledHistory, and the site, subscriber, organization, account and workflow GUID fields on WorkOrderMain. The account status management code still refers to the old names, so it no longer builds. It needs to use the current names while behaving exactly as before. The last bill date lookup must still find an account's most recent bill. The automatically generated work order must still carry the subscriber's site, subscriber, organization and account GUIDs and the configured workflow.

Two places in AccountStatusManagement depend on the schema field enums. The first is GetLastAccountBillDate. It builds a Utilities.Search.Item on the BilledHistory billing-account GUID field, orders by bill_cycle_end descending, takes one row and returns that row's bill_cycle_end as a date. The second is the work-order generation path. It loads the subscriber through CommonQuery, then adds model items keyed by WorkOrderMain field names through UpdateAccountStatus__GenerateWorkOrder_AddModelItem, and finally calls CreateWorkOrderFromModel. Both places resolve field names through schema.Fn applied to a Fields enum member. Some of those members have been renamed, so the references no longer compile.

The fix is to point each reference at the current member. On BilledHistory, billing_account_guid becomes BillingAccountGUID. On WorkOrderMain, site_guid, subscriber_guid, organization_guid, account_guid and workflow_guid become SiteGUID, SubscriberGUID, OrganizationGUID, AccountGUID and WorkFlowGUID. BilledHistory.Fields.bill_cycle_end and WorkOrderMain.Fields.description keep their old names, so I leave them alone. The values passed in stay the same: thisAccountGuid, subscriberInfo.SiteGUID, subscriberInfo.GUID, subscriberInfo.OrganizationGUID, acctGuid and configDTO.WorkFlowGUID.

I could replace the enum lookups with literal column strings so the code stops depending on member names. I don't want to do that. Every neighbouring call goes through Fn, and literals would hide future schema drift behind runtime errors instead of compile errors. Keeping the enum references means the compiler keeps checking them.

The real risk is semantic, not syntactic. A renamed member has to map through Fn to the same column the old one did. If it maps elsewhere, the search in GetLastAccountBillDate silently matches nothing or the wrong rows. The work-order model would also carry keys that CreateWorkOrderFromModel does not recognise. I expect the underlying column names are probably unchanged and only the enum spellings moved, but I still need to check each new member against the schema definition. Other callers use the same enums: Subscribers, BillingAccount and Maintenance reference SubscriberMain, BillingAccount, SecurityMonitor and several view schemas. Those are being updated in the same sweep. I also need to search the rest of the project for any remaining uses of the old BilledHistory and WorkOrderMain names.

For tests, I want two behaviours pinned down. First, for an account with several BilledHistory rows, GetLastAccountBillDate returns the latest bill_cycle_end. For an account with no rows, it takes the other branch and does not return the first row's date. Second, a work order generated on a status change ends up with the subscriber's site, subscriber and organization GUIDs, the account GUID, the configured description and the configured workflow GUID. That proves the renamed keys still reach the right columns.